The helicopter motion script is hard to read and review. Its Update and OnTriggerEnter methods carry leftover scaffolding. Boolean flags that are always true get compared against with ==. The clamping code pre-declares a pile of throwaway temporaries such as ft, vector2 and num4. Conditions are written as negated comparisons like !(a >= b), and crash and tilt values go through meaningless intermediates. I want this code tidied into plain, idiomatic C# with meaningful names, and with behaviour left exactly as it is now. Anyone touching the flight, clamping or pickup logic should be able to follow it without decoding noise.

Right now Update declares flag2 = true and OnTriggerEnter declares z = true. Neither is ever reassigned. Their only use is in tests like smokeRight.active == flag2 and other.transform.renderer.enabled == z, so each is really just a check of a bool. The bounds block pre-declares four float/Vector3 pairs plus num4, vector5 and ft5. Each if-branch copies a bound into a temp, copies the position into another temp, sets one axis and writes it back. The tilt vector is built from ft5, right2 = 0 and num5 = 5. The crash target is built from num6, position6, x and num8 before num10 and num11 produce the tween time. None of these names carries meaning.

Nothing here is broken. The need is readability: the scaffolding hides the actual rules, such as snapping the x and y bounds, correcting only negative z, tilt being -velocity * 5, and the crash point lying ahead by twice the height.

I'll inline the always-true flags into direct bool checks. In each clamp branch I'll use a scoped local called position, which is legal because each one lives in its own block. The tilt goes into a single Vector3 named tilt, and the crash computation collapses into vectorCrash plus crashTime. I could fold the snapping into the xPosition and yPosition values already computed above. They are computed from position plus speed, though, not from position alone, so reusing them would change behaviour. I'll leave that block's structure alone.

The negated comparisons get rewritten to their direct forms, and each flip has to be exact. !(Time.time <= coinTime + 3) becomes Time.time > coinTime + 3. !(currentHealth >= 0) becomes currentHealth < 0. !(x >= other) becomes x < other. !(currentFuel < fullFuel) becomes currentFuel >= fullFuel. If any operand were NaN these pairs would differ, but these are times, positions and game counters, so that probably doesn't arise. The shared loop index i becomes two loop-scoped declarations. Its value isn't read after either loop, so that's safe. The extra parentheses around the powerEndTime argument go, and the arithmetic stays the same.

One subtlety is order of evaluation. In the crash block, vectorCrash is computed before the Distance call, and both read transform.position in the same order as before, so the tween time is unchanged. The tilt now reads rigidbody.velocity once, for both y and x. Previously the y component came from a separate earlier velocity read. Within one Update call that should give the same value, but it's worth keeping in mind. The Quaternion.Euler call just swaps vectorRight for tilt. I'll leave the comments in place, since they describe behaviour that doesn't change. No other file needs to change, because the public surface stays the same.

For tests, I'd pin down these behaviours:
- Positions beyond each x/y bound snap to exactly the bound, and negative z snaps to 0.
- A velocity of (2, 0, 0) gives a target roll of -10.
- A crash from y 2, z 0 targets (x, 0, 4), with time equal to distance / 4.
- The coin pitch resets only strictly after three seconds.
- Health clamps at 0 only when it goes negative.
- Fuel clamps when it reaches or exceeds fullFuel.
- The smoke side is chosen by a strict less-than on x.
- Pickups of type 4 and 5 deactivate every child exactly once.